Decimal settings are lost across a restart. For example, changing the maximum objects spin edit on the Environment → Diagrams options page and pressing OK appears to work. After the settings are saved and loaded again, though, the value comes back as 0, because Mono's SOAP formatter reads a decimal back as 0. Decimal settings should survive a save and reload with their exact value, whatever the current culture.

The custom ISerializable code walks each field through reflection. Hashtables and enums get special handling, with enums written by name and restored with Enum.Parse. Every other serializable value goes to sinfo.AddValue with its field type and comes back through sinfo.GetValue. Decimal falls into that general path, and under Mono the SOAP formatter returns 0 for it on read. Nothing fails at save time; the value only drops to 0 when the settings are reloaded. I'll follow the enum approach and store the decimal as a string. I'll write it with ToString(CultureInfo.InvariantCulture) and read it back with decimal.Parse using the same culture, so a comma decimal separator in some locales can't corrupt the text. The decimal check needs to come before the general IsSerializable branch, or that branch would take it. One risk: settings saved earlier by the current code may hold a decimal that isn't a string, and GetString could misbehave on it. That probably needs a look.

The existing page test only checked values within a single session, which is why it missed this. It should set toadSpinEditMaxObjects to 7, call SaveSettings, reload with LoadSettings, and assert the reopened page shows 7m.